The app template provider interface has become asynchronous. Its synchronous methods for fetching categories, the apps of one category, and a single app by id are gone. The dashboard's template loading and project creation from a Marketplace app must keep working against the new async surface.

The dashboard helper asks the provider for a category's apps with GetApps(templateCategoryName) and for the category list with GetCategories(). Both calls are synchronous. They run on a background thread, and the result is then forced with ToList so no lazy work leaks back to the caller. The provider now exposes GetCategoriesAsync, and categories carry their own AppTemplateOverviewDataSources. I can get a category's templates by filtering categories on Name and flattening with SelectMany instead of calling a per-category method.

These callers are synchronous and already off the UI thread, so I block with GetAwaiter().GetResult(). It surfaces the original exception rather than an AggregateException, which matters for the project creator's catch around GetAppAsync(appId). Rewriting the callers as async would ripple too far. One edge case is an unknown category name. It now yields an empty sequence instead of whatever GetApps returned. I still need to check how the result handles a null categories result. Tests should cover lookup by name and the unknown-name case.